Shop prices are far out of line with what a player can earn. The first suit costs 16 coins and the third weapon costs 40. Yet levelling up only needs 5, 10, 15 and then 20 coins, so a new player cannot afford anything for a long time and the shop feels pointless. Suits, weapons and parachutes should be much cheaper: roughly a quarter of today's suit prices, and a fifth of today's weapon prices. Stats stay unchanged. The menu tests should check the new prices and coin balances so the balance does not drift back.

Prices are not stored one by one. They come from each item's stat multiplied by a cost factor. The test scene setup sets hpToCostFactor to 0.2, AtkToCostFactor to 5 and SpeedToCostFactor to 5. With suitHP starting at 79, 125 and 199, the first suit costs 16 coins and the second costs 25. The third weapon (damage 7) costs 40. Set against level-up thresholds of 5 to 20 coins, those prices are the problem. The stats themselves look reasonable, so the factors are the thing to change.

The other approach the code invites is to edit individual cost entries or lower the stats. Both are worse. The cost arrays are derived, so hand-editing them would be overwritten or would drift from the formula. Lowering HP or damage would change how the game plays, not just how the shop feels. So I am changing only the three factors: 0.05 for HP, and 1 each for attack and speed. That gives 4 coins for the first suit, 6 for the second and 8 for the third weapon. The suit numbers suggest rounding to the nearest coin (3.95 becomes 4, 6.25 becomes 6), which I still want to confirm in the DataManager cost calculation. The weapon figure of 8 from a damage of 7 suggests the formula adds something beyond damage times factor; I will read that code rather than assume.

Every menu test that leans on a particular balance has to be rebuilt, not just given new expected numbers. The purchase test used to start with 30 coins and end with 5 after buying suit 2. It now starts with 10 and should end with 4 after paying 6. That still checks that coins are deducted, the item shows "equip", the cost label hides, and suitState saves as "1,0,-1,...". The not-enough-coins test has to stay a real "can't afford" case. With 10 coins the third weapon is now affordable, so it has to target a pricier weapon: button index 4 instead of 3. For the stale-confirm step I set totalCoins to 4, because the old value of 10 might now be enough for the parachute. The parachute's state must stay -1 and the balance must stay at 4. I also need to check that the parachute at that index really costs more than 4 under the new speed factor. Otherwise the test would quietly stop testing the stale confirm. The restart test just drops its starting balance to 10, and its weapon purchase should still go through.

The edge case I am watching is small prices rounding to zero. With a 0.05 HP factor, any suit under about 10 HP would be free. The lowest HP is 79, so that does not happen here, but it is worth keeping in mind if stats are lowered later.

In the same scene setup, the fade overlay's Image is disabled instead of being painted solid black. That probably keeps a full-screen black image from sitting over the menu while the tests run. I will check how Fade drives that image before relying on it.

The tests should pin down the new derived values: suitCost[0] is 4, weaponCost[2] is 8, and the second suit's label reads "6". They should also keep checking deduction, ownership and persistence with the smaller balances, so that a future change to the factors fails loudly.